The Bing web examples builder works, but its local names make it hard to follow. Names like `mwed`, `exsids`, `list`, `lp`, `lpi`, `href` and `trans1` say nothing about what they hold. `exsIdEntity` actually holds an output examples entity, not an ExsId record. `lemmaPageModifier` is really a page size, and `trans1` holds pinyin. Anyone changing how example ordinals or IDs are assigned has to work all of this out again. I want the builder's locals to name what they hold, with the outputs, IDs, ordinals and counters staying exactly the same.

The builder opens four data sources: the mid-stage web examples store, the ExsId store, the output examples store and the output lemma-examples store. It reads every `BingMidWebExsEntity` and walks each entity's `Examples`. For each example it picks the English sentence, the Chinese translation and the pinyin line by `Language`, then reuses or assigns an integer id and records a lemma row. The ordinal is `(page - 1) * 10 + position`, where page is at least 1. The logic is fine. The trouble is that the names hide it.

The worst offenders are the ones that point the wrong way. `exsIdEntity` is the result of searching `outEntities` or `outDs.FindOneByText`, so it is an examples entity. The real `ExsIdEntity` lookup sits a few lines further down, inside the following `if`, under the name `exsId`. I'll rename the first to `exsEntity`. That frees `exsIdEntity` for the actual ExsId record, so the type and the name finally agree. `lemmaPageModifier` is the number of examples per page in the ordinal formula, so `examplesPerPage` says what it is. The outer loop variable `href` is a whole example item whose `Href.Title` is only its source. I'll call it `example`, and its inner `Examples` become `line`, since each is one language line. `trans1` holds pinyin and I'll name it that. The `Trans1` property it feeds stays as it is, because that is part of the entity's shape and renaming it would reach into storage. `lp`/`lpi` become `page`/`indexOnPage`. The data sources become `midWebExsDs` and `exsIdDs`, and `list` becomes `midEntities`.

I could also pull the language dispatch or the id resolution into helper methods, but that mixes a behavioural-risk refactor into what should be a pure rename. Keeping it to names means review only has to confirm that each old identifier maps to exactly one new one. I have to be careful with `exsIdEntity`: it is being reused for a different thing. Every old use of it must move to `exsEntity` before the inner `exsId` takes the name. That includes the `IntId` read and both `IsNullOrEmpty` checks. The same goes for the `Vacuum` call at the end, which must go through `exsIdDs`.

Edge cases stay as they are. Examples with a blank translation or blank English text are still skipped, though they still advance the position counter, so ordinals keep their gaps. When there is no pinyin, a null `Trans1` is still written. Pages of zero or below are still clamped to 1. The `limit` and cancellation checks remain at the top of the loop.

Nearby code has the same problem, so I'll apply the same treatment there. The ExsId builder uses `k`/`fKnown` for its counts and an `exsEntity` that is really an ExsId entity. BingAuthExsDbBuilder names a list of example lists `bilingualTexts`, and its doc comments still mention `.mpk` files where the stores are `.db3`. While tidying the data-source parameter code, I'll also bind the page and lemma ordinal values directly rather than wrapping them in null-coalescing to `DBNull`. I'll confirm that they are non-nullable ints, so nothing changes for stored rows.

A test should build from a small mid-stage store with two pages for one word, a repeated English sentence, one example missing its translation, and a pinyin line. It should then assert the exact `Ordinal` values, including the gap. It should also check that the repeated sentence reuses one `ExsId`, that `Trans1` carries the pinyin, and that `ItemCountAddedToExsIds` only counts texts new to the ExsId store.